When a client sends CondicoesPagamento as an explicit JSON null, deserializing into the REST interface for the frentecaixa payload fails with a null dereference. An explicit null should be treated the same as an omitted member, so such requests don't break.

Right now the gxTpr_Condicoespagamento getter already returns null when sdt.ShouldSerializegxTpr_Condicoespagamento_Json() is false, so EmitDefaultValue=false drops the member from output. The setter is not symmetric with that. It reads value.sdt unconditionally, so a JSON null coming in from a client becomes a NullReferenceException during deserialization. The existing comment even documents this as a throw. The simplest consistent fix is to guard the setter: when value is null, leave sdt.gxTpr_Condicoespagamento untouched, which is exactly what happens when the member is absent. I'd rather do that than assign a fresh empty SDT, because that would probably make ShouldSerialize start returning true and change what gets echoed back.

The same setter pattern exists in several sibling REST interface classes in frentecaixa. Each needs the same guard and a matching comment update, so the classes behave the same. A test should deserialize a payload with "CondicoesPagamento": null and confirm three things: no exception, the underlying value equals what an omitted member yields, and serializing again still omits the member.